Creating a vendor only works when "use current position" is on. With it off, nothing is saved and the user wrongly sees "Vendor name is required!", while an empty name shows no message at all. Vendors should save without a location, and the warning should appear only when the name is missing.

Right now the save logic first checks that VendorName is not empty. It then calls VendorStore.CreateVendor only when UseCurrentPosition is set, and puts the "Vendor name is required!" alert in the else branch of that location check. So the alert is tied to the wrong condition. Turning location off gives a misleading error and no vendor. Leaving the name blank skips both branches and fails silently.

I'll move the alert so it pairs with the empty-name check. For a non-empty name I'll always call CreateVendor, passing App.CurrentPosition's longitude and latitude when UseCurrentPosition is true and 0 for both otherwise. The verbose logging and the VendorSaved event then run in both cases. An inline conditional keeps it to one call instead of two near-identical ones. Whether the store and backend treat 0,0 as "no location" still needs checking. A test should pin down three things: with location off, CreateVendor is called with zeros and VendorSaved fires; with location on, the current coordinates are passed; with an empty name, the alert shows and CreateVendor is not called.